The city walker's progress handler takes its one argument under the placeholder name `arg1`, and every use of it reads as `arg1.IsAppear`, `arg1.Model`, `arg1.From`, and so on. The name says nothing about what the value is. That makes the appear and replace logic and the hand-off to the movement coroutine harder to follow than it needs to be. The parameter should have a meaningful name. This is part of a wider pass that replaces placeholder local and parameter names across the pages. Behaviour must not change.

`OnProgressAsync` receives a `CityWalkerProgress` and reads it in several places. It checks `IsAppear` before destroying the previous animator and clearing `_verticalTrigger` and `_horizontalTrigger`. It pulls `Model` to get the `ImageId` for prefab loading and for the icon height (60 or 70). It checks `IsAppear` again to decide whether to load a new prefab. Finally, inside the lambda passed to `OnSuccessWithTask`, it forwards `IsAppear`, `IsDisappear`, `From` and `To` to `MoveIterator`. The only problem is that the value is called `arg1`, which hides that it is the walker's progress update.

I'll rename it to `progress`. That matches the type, and it matches the style of the sibling renames in this pass, such as `listed` for `AllianceGiftsListed` and `comparer`, `itemByDeterminer` and `message`. I considered making the name more specific, like `walkerProgress`, but the method name already gives that context. I'll also leave the existing local `model` alone, since it already reads well. Every occurrence has to change together, including the captured use inside the lambda; otherwise the compile fails. No other identifier in the method is called `progress`, so nothing gets shadowed.

The rename is private to the method. The handler is presumably subscribed by method group when the channel is built, so the parameter name does not affect callers. Still, any named-argument call site is worth a quick check. Nothing observable changes: the null and destroyed guard, the detach and destroy order, the asset lookup and the coroutine arguments stay identical. A test therefore has nothing new to cover. The existing walker appear, move and disappear flows should behave exactly as before, and a successful build is the main check.